Editing an existing barcode entry does not work. When a user opens a barcode from the barcode-table screen in modify mode and confirms, even with only the name changed, the form complains that the product code already exists and saves nothing. Renaming or correcting an entry should be possible as long as the product code and barcode do not clash with some other record. The barcode screen's add, modify and delete paths also need an end-to-end system test so this cannot quietly break again.

In BAR_Modify's btnConfirma_Click, the form seeks the trimmed product code and then, on tag PSIBAR1, the trimmed barcode. Whenever sx_Eof() returns 0 it reports a duplicate, closes the table and exits. The record being edited already carries the same product code and barcode, so the seek always lands on it. A plain save of an unchanged code is therefore always rejected. nRec is declared there but never set before these checks. The fix is to start nRec from mPointer1, which is probably the record number of the row opened for editing, and to treat a hit as a duplicate only when sx_RecNo() differs from it. I want to confirm that mPointer1 is set before the dialog opens and that any later use of nRec still works when it starts with that value.

Dropping the seek checks is not an option, because a real clash with another record must still be refused. Comparing record numbers keeps that protection. It also covers a user who changes the barcode to the value of a different row.

The system test should run the full flow. It adds two products through BAR_Nova using answered dialogs, opens Modifica, double-clicks row 1, changes sNome in BAR_Modify, then deletes row 2 through Elimina, and leaves. The test then checks that fPSIBAR holds exactly one row with REF00001, the new name and the original barcode. Under Mono the screen has to be shown modeless in the test, because once a dialog opened inside an outer modal loop closes itself with Dispose, that outer loop never ends.